In the colour settings dialog, the "Windows-Standard" and "Standardwerte 1" buttons do not reliably apply their presets. When the colour gradient checkbox is ticked and I press one of these buttons, some of the preset colours (form and group box background, label colours) get replaced by the previously stored colours. Saving then writes those old values instead of the preset. Pressing a preset button should always give exactly that preset, whether or not the gradient was on.

Right now ButtonStandard_Click and button2_Click first set BackColor on the form, groupBox1 and label1, and ForeColor on label1 and label2. Only after that do they set checkBox1.Checked to false. If the box was ticked, unticking it raises CheckedChanged, and the comment says that reruns GetFarben. GetFarben probably reloads the saved colours, so it overwrites the assignments that were just made. The button colours set after the uncheck survive, so the dialog ends up half preset and half old. The fix is to uncheck the box first in both handlers, so any GetFarben run happens before the preset is written. I also update the comments to say the order is intentional. The other option, stopping the handler from firing while the preset is set, would need a flag or detaching the event, and moving one line is simpler. When the box is already unchecked, setting it to false raises nothing, so that path behaves as before.

The test has to cover both buttons and the ticked-box case. It uses a temporary ini with FarbVerlauf set to "1" and a non-default ColorForm. It clicks "Windows-Standard" and saves, then asserts that FormBackColor equals SystemColors.Control. Then it ticks checkBox1, clicks button2, saves, and checks that FormBackColor is 248;248;248 and GroupBoxBackColor is 230;230;230. The ini path is restored and the temporary file deleted afterwards.